A player who is put out for good, because their team held no rooms, does not stay out. They can still move, and they can come back once their team controls a room again. Being out should be final. Separately, the "Defend Room" mission should appear when an enemy enters a room the team holds.

Today `Update` calls `RespawnPlayer` whenever health is 0 and `respawnTimer` is at or below 0. `RespawnPlayer` ends by setting health to `maxHealth` and the timer to 0. After `KillPlayerNoRespawn` has zeroed `maxHealth`, the player therefore re-enters `RespawnPlayer` every frame. Worse, that method re-enables the `CharacterController`, motor and input controller before it checks `GetControlledRooms`, so a local player who is out can still walk. I will make `Update` skip the respawn when `maxHealth` is 0. I will also look up the controlled rooms first and restore local controls only when that list is non-empty. The remote renderer path stays as it is.

The test should put the player out and then hand room 0 at -69.7 to SIDE_A. Holding Vertical for a second should then leave the position exactly unchanged. For the mission, I will drop an inactive SIDE_B bot into the room at -139.3. I will cycle NextMission a bounded number of times until "Mission: Defend Room" shows. The room's pulse handling may also need a look so that a capture that has just begun keeps its light.